DataHub sync status and DataHub test coverage both need fixing. The sync status response reports the record set's cache directory as a fixed drive path, whatever media directory the server is configured with, so on any other install it points to a location that does not exist. It should report the folder under the configured media directory. Separately, the DataHub tests check pieces in isolation: the cache-bundle route is tested on a hand-built controller, and the spoke's key header only against a fake. They should instead prove that a spoke, using its own key, reaches a hub's routes over real HTTP and gets its cached record set.

The sync status action in DataHubSyncController builds `cacheDirectory` by formatting a hard-coded `D:\Medias\misc\cache\rss\{id}` string. Everything else that touches the record-set cache, including the bundle tests in this file, builds the path from the configured MediasDir under "misc", "cache", "rss", and the id. I will inject ITVToolsConfiguration into the controller and build the path with Path.Combine from `MediasDir`. Then the status reflects the real folder on every install and every OS. The container probably already registers ITVToolsConfiguration for the other DataHub pieces, but the controller's registration still needs a quick check.

The bigger part is the tests. In this file, CacheBundleZipsTheRecordSetCacheFolderWithRelativePaths creates a DataHubController directly, with a substituted IDataHubProxyService and configuration. It calls GetCacheBundle(42) and checks four things: that the result is a FileStreamResult, the zip's content type, the relative entry names, and a NotFoundObjectResult for 43. That never goes through routing, the key filter, or the program's registrations. The client test has a similar gap. CentralServer records every request, and the test asserts that each one carries X-DataHub-API-Key equal to "DATAHUB_key". That only proves the client stamps a header. It does not prove a hub accepts it.

The job tests in the other test file are moving to a hub that runs through the program on Kestrel, with spokes calling the hub's routes using their own DataHub keys. Those tests cover serving the bundle and carrying the key end to end, so the isolated versions here become duplicates that test less. I will drop the controller-level bundle test. I will also drop the request list from CentralServer and the header assertion, which leaves CentralServer taking only the answer function. The usings for FenleVia.Controllers, Microsoft.AspNetCore.Mvc and the DataHub service interfaces then go unused, so I will remove them too.

One thing stays here that the program-level tests do not pin down as precisely: what the client does with a bundle it receives. The remaining client test asks the fake central server for create-from-url, which returns recordSetId 7. The test then serves a crafted zip for bundle 7 and expects two outcomes. The files land under local id 3, with recordset.json rewritten to reference "/rss/3/a.png". And an entry aimed outside the folder does not produce escape.txt in the parent rss directory. I will rename the test after those two guarantees. The GenerateSourceHash test stays as it is.

Supporting the program-level tests needs more work in ProgramHost. It needs an option to run on Kestrel at port 0, plus an Address property that rewrites the host to localhost so CORS accepts it. It also needs a handler that routes the program's HTTP clients to a FeedServer for the host name the SSRF filter trusts. A spoke host has no migration at start, so disabling the seeded ScheduledTasks must be guarded by an existence check, or constructing a spoke would fail. What the tests should pin down is this: a spoke with a valid key gets its record set created on the hub and unpacked locally, and the status endpoint reports a directory under the configured MediasDir.